The location tag lists for an issue (level, room, space, zone) only refresh when the grid location field changes. For clash issues the tags come from the clash items, so editing those leaves the list stale. The list should refresh whenever a field it reads from changes.

Today HandleFieldChanged calls RefreshData only when MarkersHelperShared.IssueHasChange reports a change to Marker.Field.Prop. ExtractMetas, though, goes through ExtractLocationTagsSet with propType and clashId. The tags are probably taken from the clash items when the issue is a clash, and from the position properties otherwise. So an edit to the clash items, Clash or RClash, never reaches this list. The old comment even claims only the grid location field matters, which is wrong for clash issues.

The simplest fix is to widen the mask to Prop | Clash | RClash. Then any field the tags may be read from triggers a rebuild. I don't try to branch on whether the issue is a clash, because a few extra refreshes cost little and a missed one is a visible bug. This assumes IssueHasChange accepts a combined flag mask, which still needs a check. The sibling handler that builds cells the same way needs the same widening.

A test should pin down three things. Editing a clash item refreshes the list. Editing Prop still refreshes it. An unrelated field change does not.